The statistics filter forms build their tree lists from the shared "entries" table by comparing each row's EntryType against bare numbers: 8 for insurance funds, 23 for professions, 0 for smoker category, and so on. The drug-category query also splices a literal 0 into its SQL. Nobody reading these checks can tell which list a number means, and if the list numbering ever shifts, the forms silently fill the wrong trees. The filters should pick their rows by the program's named entry-list types, so the intent is readable and stays in step with the rest of the application. What each tree shows must stay exactly the same.

Each Load method in this form (LoadProfessions, LoadSmokerHow, LoadAlloiParagontesKindynou, LoadKardiakiesAneparkeies, LoadValvidopatheies, LoadArrythmiologikoIstoriko, LoadSiggenisKardiopatheies, and the fund part of the tameia loader) clears a tree. It then walks dsFilters.Tables["entries"] and adds the rows whose EntryType equals one hardcoded integer: 23, 0, 1, 3, 4, 5, 9 and 8. Fund entries are keyed by the negated ID and start checked. The other trees key by the plain ID and check every node. The numbers carry no meaning on their own. One table serves many trees, so a wrong number puts entries in the wrong filter, and nothing would flag it.

Program already defines the enum TYPE_OF_ENTRY_LISTS. It has members for these lists, such as ASFALISTOIKOI_FOREIS, PROFFESSION, SMOKER_CATEGORY, PARAGONTES_KINDYNOU, TYPOS_KARDIAKHS_ANEPARKEIAS, VALVIDOPATHEIES, ARITHMIOLOGIKO_ISTORIKO and ISTORIKO_SYGGENOUS_KARDIOPATHEIAS. For the second entry list, TYPE_OF_ENTRY_LISTS_2 has FARMAKO_CATEGORY. The simplest fix is to compare against the enum member cast to int. The column is already unboxed as int, so that keeps the comparison int-to-int and the row handling stays exactly as it is. I won't change the comparison to cast the column to the enum instead. That would put an enum cast on every row, and the int cast on the constant is clearer. I also won't pull the loop into a shared helper that takes a tree and a type. The bodies differ in small ways, such as the negated keys for funds, and that refactor is a separate decision from naming the constants.

Before I touch anything I have to confirm each mapping against Program's enum. The whole point is that behaviour doesn't change, so every member must have the value the literal had: 8 for funds, 23 for professions, 0 for smoker category, 1 for risk factors, 3 for heart-failure types, 4 for valvulopathies, 5 for arrhythmia history, 9 for congenital heart disease. If the enum sets explicit values, that's easy to check. If the values are implicit by position, I have to count carefully. The enum can be reordered later without anyone noticing, which is exactly the drift this change means to guard against. A wrong member here would quietly empty one tree and fill another.

The same literals appear in the sibling statistics forms. Those use drEn as the loop variable and an explicit this. They need the same replacement so the forms stay consistent. The forms that load drug categories build SQL with "where EntryType=" + 0. I'll replace the literal with ((int)Program.TYPE_OF_ENTRY_LISTS_2.FARMAKO_CATEGORY).ToString() in the OleDb, SqlClient and SqlCe branches alike. The value is an integer, not user input, so the query text stays the same on all three engines. The nearby comment should say it is the number of FARMAKO_CATEGORY that gets joined in.

Edge cases are few. The enum cast is resolved at compile time, so the cost per row is the same as before. Rows whose EntryType matches no enum member are still skipped, as they are now. The FARMAKO_CATEGORY query still yields "…EntryType=0…" only if that member is 0, so I need to check that it belongs to the second enum and not the first.

A test should load a small entries table with one row for each of the eight types plus one unrelated type. It should run each Load method and assert that each tree holds exactly its own row. The nodes should be checked, and the fund node should be keyed by the negated ID. For the categories query, a test should assert that the SQL string built equals the one the literal produced. Running the statistics forms against an existing database and comparing the trees by eye would also catch a mismapped member.